The HUD and pause screen should reliably fade in when a run starts, when the game pauses and when it resumes. Today the calls that bring these screens in leave the fade direction to a default. Start, pause, resume and restart flows need dependable screen changes.

In the status switch and in OnGameUnPause, the screen that leaves always gets an explicit call: StartFade with the duration, false, and the canvas to switch off. The screen that arrives is first set active and then gets only StartFade(duration). That means the incoming fade relies on whatever default the second parameter has. The pairs are asymmetric, and they break if that default differs or ever changes. The flow tests that now click through start, pause, resume, restart and main menu go through exactly these transitions, so I want each one to state its direction.

I will pass true at the three incoming calls: the HUD when play starts, the pause screen, and the HUD on unpause. I am choosing this over splitting the method into separate fade-in and fade-out entry points. That split would mean a wider change to the fade component and to every caller. The durations stay as they are, 1 second for the start and 0.5 seconds for pause and unpause. Each canvas is still activated before it fades in. I still need to look at the fade component's actual default and at the other status cases, such as Transition and game over, to see whether they need the same treatment. The tests should check that after Play the HUD is present. Pausing should show the pause canvas, and resuming should bring the HUD back and remove the pause screen.